EmblemGeneralLogicData still exposes two opaquely named pass-through wrappers for an emblem's gold bonus and description. They add a hop and hide the real accessor names. Callers should reach the descriptive accessors directly, so the emblem data surface is easier to read and search.

Inside EmblemGeneralLogicData, wpd only forwards to GetEmblemGold, and wpb only forwards to GetEmblemDescription. Both take the same two ints, the type and the level. The comment above them says they exist as EmblemGeneralLogic asks for them. In that class, ypf calls wpd and apzx calls wpb. The short names say nothing about what comes back. I want to remove these two forwarders and point those callers at the named accessors.

Renaming the wrappers would still leave a useless extra hop, so deleting them is cleaner. The caller signatures match exactly, so nothing changes in behaviour. wpc stays this time, and I leave it alone. Before deleting, I still need to search the project for any other wpd or wpb callers, since a missed one breaks the build. The build compiling is the main check. A test could also confirm that ypf and apzx return the same gold value and description text as before for a known emblem id and level.